When a user picks Program > Exit in a client running as its own process (the ValriFen.exe under bin/Client), the process should end, but today it can stay alive. A related case: an Import click that lands while the client is reading from the server should still confirm and store every row. Exiting must reliably close the client, and clicks must not be lost.

The client's tmrEvents tick handler sends pending commands to the server through fnSendCommandToServer. It then calls Application.DoEvents before setting tmrEvents.Enabled to Not gblnKRAJ. DoEvents pumps whatever input is queued while the tick is still running. So a menu click on Exit, or a queued btnImport click, runs nested inside the handler while the client is partway through talking to the server. When that nested code returns, the tick finishes its own work against state the click has just changed. This is probably why Exit can leave the process running and why an import started mid-tick can miss rows. I could guard the handler against re-entry with flags, but the cleaner fix is to drop the DoEvents call. Queued clicks then run after the tick returns, and gblnKRAJ is read once the tick's own work is done.

I want two tests. The first starts a separate client with mono, using MONO_IOMAP=all and a private TMPDIR. It waits via xdotool for a window title containing " - Access - ", clicks the Program menu and then Exit, and asserts the process exits within 20 seconds. It kills the process and deletes the temp folder in a Finally. The second test, in the import tests, queues btnImport.PerformClick from a one-shot tmrEvents handler and checks that all three rows end up ADDED and stored.